When the program menu is loaded for an operator, the IDGruppo of each menu item comes back empty even when the Menu row has a group. This breaks anything that relies on the menu's group. The group code should be read, with surrounding spaces trimmed, and rows whose group is NULL should still load without error.

In the reader loop, each item gets a fresh MenuProgramma. The assignment to IDGruppo is guarded by a check on item.MenuProgramma.IDGruppo itself, which is probably still null at that point. So the check is false for every row, the value in column 6 is never read, and IDGruppo stays null. The guard seems meant to protect the Trim call from a NULL column. It tests the target property, though, not the source value.

I'll make the guard test the reader value instead: if reader[6] is a string, trim it and assign it. A DBNull fails the test, so a NULL group leaves IDGruppo unset and the Trim call is never reached. A padded value like '70 ' should come back as "70". The other columns stay as they are. A test should load an operator's group menu and check that IDGruppo is "70" both for a row stored as '70' and for one stored as '70 '.